Some local variable names in the tentacle behaviour code make it harder to read than it should be. In the drag step, a local called `speedScale` sits right next to the `SpeedScale` member in the same expression, although it only means "someone is holding on". In the retract animation, a value called `start` is actually the full body length. In the angry wobble, `phase2` gives no hint that it drives the jitter. I'd like these renamed to say what they hold, with no change at all to how tentacles drag, retract or twitch.

Right now the drag step computes a local `speedScale` that is 0.5 when `grabbers > 0` and 1 otherwise. It is multiplied into the target speed, together with `Plugin.DragSpeed.Value`, the clamped `visualAggression` term and the member `SpeedScale`, and again into the impulse passed to `tumble.rb.AddForce`. Having `speedScale` and `SpeedScale` in one expression invites a misread or a wrong edit, since they differ only by case and mean different things. Calling the local `heldScale` matches the comment above it ("Someone holding on slows the drag") and the note that holding halves both speed and force.

In the retract branch, `start` holds `TentaclePath.Length(retractShape)`. The loop samples 17 points by lerping from `start * progress` to `start`, so the name reads as if it were a starting offset when it is the whole length. `length` fits the comment's own wording, "progress × length to length". In the anger block, `phase2` is the time-scaled phase `now * (18f + 22f * anger)` fed into three `Mathf.PerlinNoise` calls that make the `jitter` vector. `jitterPhase` ties it to what it produces. This fits the wider naming cleanup, which makes similar renames such as `mapDepth` to `targetDepth` in the path code and clearer names in the audio code.

I am keeping this to renames only. I could fold the held factor into the member scale or restructure the force line, but that would mix a behaviour risk into what should be a readability pass. Every expression keeps the same operands and order. The one thing to check is that the new names don't clash with locals or members already in scope in these methods, especially `length` and `heldScale`. C# refuses a local that conflicts with an enclosing one, so a clean build covers that. A member named `length` would not be flagged, though, and would only be shadowed, so I want to look for that.

No test should see any difference. If there is coverage, it should pin the drag impulse with and without grabbers and the retract samples at a few `progress` values, and these should match before and after. Beyond that, a successful build is the main check.